After a run restarts and the radius curve is rebuilt from zero, the tube's radius changes no longer happen at the right distances. Shape state from the previous run also seems to carry over. A fresh run should behave exactly like the first run, with radius commands starting again from the beginning and no leftover shape-change state.

The reset path already clears the per-run shape state: it sets shapeListIndex and gatesInShape to zero and resets gateProgressionNextDistance. The radius-curve rebuild then clears radiusCurve and adds a key at 0 with the current minRadius value. What it does not reset is nextRadiusCommand, the cursor for the next radius command. On a second run that cursor probably still points past where the old curve ended. The commands get appended at the wrong distance or skipped, so the new curve, which starts at 0, goes out of step. There is a similar problem with instantOnceShapeChanged. It is never cleared, so a one-shot instant shape change either misfires or never fires on later runs.

I will reset both values next to the state they belong with. nextRadiusCommand goes back to 0 right where the curve is rebuilt, because the two must stay in sync. instantOnceShapeChanged goes back to false with the other shape counters. Resetting only at scene load would not cover in-game restarts. Other code that sets or reads these fields still needs a look to confirm that zero and false are the right starting values. A test should run twice and check that the radius at given distances, and the instant-once behaviour, are the same on both runs.